The finished-downloads list can lose entries or fail to load. When two downloads finish at about the same time, both saves read the same list and the second write drops the first entry. Reads and writes can also overlap and see a half-written file. Dates are saved in the device's culture format, so after the user changes region or language the list no longer parses. The list should keep every finished download, and it should still load after a culture change. The queue store and the default download store have the same problems and should behave the same way.

Today `DownloadedFileManagement` coordinates its file with two plain static bools, `IsWriting` and `IsReading`. `WriteList` waits in a polling loop while `IsReading` is set and then sets `IsWriting`. `ReadList` and `Count` wait on `IsWriting` and then set `IsReading`. The test and the set are separate steps, so two callers can both pass the test. Two writers never wait for each other at all, and the first of two readers clears `IsReading` while the second is still reading. If anything throws between the set and the clear, the flag stays set and later callers wait forever. `AddItem` and `DeleteItem` make this worse: each reads the whole list, changes it and writes it back, and nothing holds the file across those steps. Two concurrent `AddItem` calls read the same list, give out the same id, and the later write drops the other entry.

The date problem is separate. `CreatedDate` and `DownloadedDate` are written with a bare `ToString()` and read back with `Convert.ToDateTime` in the current culture. A change of device culture between the write and the read makes the parse throw or read the wrong date.

I want real mutual exclusion, and I want it released in every case. I'll use a small awaitable lock whose `WaitAsync` returns something disposable, so that `using var access = await Access.WaitAsync();` frees it on return, on early return and on exception. That also removes the scattered flag clears, such as the two in `Count`. A single lock is not enough, though. `AddItem` has to hold the file across its `ReadList` and `WriteList` calls, and those calls take the access lock themselves. If `AddItem` took the same lock, it would deadlock unless the lock were reentrant. So I'll use two locks. `Access` serialises each file operation. `Changing` serialises the read-modify-write methods and is taken only by `AddItem` and `DeleteItem`. The order is always `Changing` first, then `Access`, never the other way round, so the two locks cannot deadlock. A reader/writer lock would let reads run in parallel, but these files are small and the extra complexity isn't worth it. Plain reads also don't need `Changing`, because a read that falls between another caller's read and write sees a consistent older file.

For dates I'll pass `CultureInfo.InvariantCulture` to both the `ToString` and the `Convert.ToDateTime` calls, so the stored text does not depend on the device setting. Edge case: files already on a device were written in whatever culture was active then. If that culture's date format differs from the invariant one, the first read after the update may fail to parse. That needs a look before release.

The queue store and `DefaultDownloadManagement` use the same flag scheme and the same culture-dependent dates. Both get the same two locks and invariant parsing, and their `AddItem`, `DeleteItem` and `UpdateItem` take `Changing`. The lock type itself has to be added to the shared code. I also need to check whether any caller already holds one of these locks when it calls back into the same store, because with non-reentrant locks that would now hang.

Tests should cover several things. Many parallel `AddItem` calls should all end up in the list with distinct ids. A `ReadList` running during a `WriteList` should never see a partial file. A write, a culture switch and then a read should return the same dates. An exception inside a locked section should not block the next caller.